Two event handlers in the contact form use local variable names that say nothing about what they hold. In the handler for the company-name refresh buttons, the sender's name is stored in a variable called `newLateBinding`. In the address edit handler, the sender cast to a DevExpress `ButtonEdit` is called `btE`. Anyone reading these handlers has to work out what the variables mean before following the logic. Please give these locals names that describe their contents so the handlers read clearly. Behaviour must stay exactly as it is.

In `btnRefreshCompanyNameTotal_Click`, the code late-binds the `Name` property off `sender` through `NewLateBinding.LateGet`. It then compares the result with `Operators.ConditionalCompareObjectEqual` against three button names. The first name turns on letter properties and enables three editors. The other two call `ContactItem.SetCompanyNameTotal` with 2 or 3. The value is the name of the button that was clicked, yet it is stored in `newLateBinding`, which describes how it was fetched rather than what it is. I'll call it `buttonName`.

The second handler, inside the try block, casts `sender` with `as` to `DevExpress.XtraEditors.ButtonEdit` and stores it in `btE`. When `flagShown` is set, it reads the clipboard. It checks that the edit's text is non-blank, that the clipboard text starts with the trimmed edit text, that it contains a CRLF, and that the control's `Tag` differs from the clipboard text with CRLFs replaced by commas. If all hold, it stores that comma form in `Tag` and calls `DoValidate`. I'll rename `btE` to `buttonEdit`, which reads naturally next to the type.

I could also tidy the late-bound call into a typed cast, or drop the redundant `(Control)` casts. The typed cast would change how the code works, and either would widen the review, so I'm keeping to a pure rename. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I do need to check that `buttonName` and `buttonEdit` don't shadow or collide with fields or other locals in the same scope. A designer-generated control could be called `buttonEdit`, and that needs a look before I commit to the names. Every use within each method has to be renamed consistently, including the casts used for reading and writing `Tag`.

Edge cases are unchanged. A null result from the `as` cast still behaves as it did, and so does a non-string `Name`. No test needs to change. An existing or manual check should confirm that each of the three refresh buttons still triggers its branch, and that pasting multi-line clipboard text still updates `Tag` and validates once.